Sampling a raster around a feature in RADIUS mode of AddAttributeSampleRaster is unreliable. The circle drawn around the feature is meant to be a closed ring, but its last point is not exactly the same as its first. RADIUS sampling should work like CENTER sampling: a house in the blue half of the photo should get the same 20/60/200 band values. The scenario test should cover this mode too.

CreateCircle builds its ring by looping i from 0 through 32 and using i * angleStep as the angle. Its doc comment says index 32 "lands back on the first point". In floating point that is not true. The angle 2π gives a sine that differs slightly from the one at angle 0, so the closing vertex is off by a tiny amount. Whatever turns that ring into a mask probably needs an exactly closed ring. That would explain why radius sampling misbehaves while CENTER sampling, which never builds a circle, does not. Adding a duplicate of the first point afterwards would also work. The simplest fix, though, is to compute the angle from i % 32, so index 32 reuses the angle of index 0 and yields the identical coordinates. I'll reword the comment to match. The vertex count stays at 33, and Z stays 0.

For the test, I'll add a second AddAttributeSampleRaster line to the existing scenario. It uses RADIUS mode on the same house and photo, writes a RAD attribute, and passes 0 and 0.0004. The radius is small enough to stay inside the blue half. The log assertion should then expect RAD_0:20, RAD_1:60 and RAD_2:200 after the PIX values. That pins down both that the circle mask works and that it samples the same area the centre point does.